The parser's line-matching regular expressions are named p1 to p8, so readers must read each pattern to learn what operand shape it matches. The comment explaining why one pattern must be registered after another refers to these numbers, which makes the ordering rule hard to follow. I want each pattern named for the line shape it recognizes: empty line, bare opcode, opcode with registers, with an immediate, and so on. The comment should state the ordering rule in those terms. This is a readability cleanup. No source line may be parsed differently afterwards.

Today the parser keeps eight private string constants, p1 through p8, each a full anchored regex for one assembly line shape. Every pattern allows an optional label and an optional trailing comment. They differ only in the middle: nothing, an opcode alone, an opcode with one, two or three registers, and the immediate variants. In the setup block they are compiled in that fixed order into m_parsePatterns, each paired with a patternType_t value. The enum names (pt_empty, pt_opcode, pt_opcode_reg, and so on) already say what each pattern means. The constant names say nothing.

That mismatch is the whole problem. When I read the registration code I see p6 paired with pt_opcode_reg_reg_imm, and I have to trust the pairing or decode the regex. The ordering comment says "p7 must come after p6", and to understand it I first have to work out that p7 is the reg/imm form and p6 the reg/reg/imm form. I'll name each constant after the enum value it feeds: m_pattern_empty, m_pattern_opcode, m_pattern_opcode_reg, up to m_pattern_opcode_imm. Then every registration line reads as a matching pair. The m_ prefix follows the member style already used here, for example m_parsePatterns.

I thought about two other approaches. One is to inline the regex literals straight into the Add calls. That removes the names entirely, but it buries very long patterns inside already long lines. Another is a table keyed by patternType_t. That would change how the list is built, and the list is probably walked in order so that insertion order decides which shape wins. I don't want to disturb that ordering, so I'll keep the constants and the Add sequence exactly as they are and rename only.

The pattern text itself must stay identical, character for character. There are quirks I'm not touching here, such as the reg/reg/imm immediate class lacking the apostrophe that the reg/imm and imm classes allow. The registration order must not change either: empty, opcode, reg, reg/reg, reg/reg/reg, reg/reg/imm, reg/imm, imm. I'll reword the ordering comment to use the shape names. It will say that the reg/imm pattern has to follow the reg/reg/imm one, and explain that the reg/imm immediate class contains no comma.

The same tidy-up touches other spots in the library. The field m_destFilenName has a typo. It becomes m_destFileName, which means updating the destFileName property and the three save calls for the MIF, raw and debug formats. In assemble(), the bRet local adds nothing, so it can return parse() directly. The defines-to-labels loop can use pair.Key and pair.Value directly instead of copying them into temporaries. In the MIF writer, the (UInt16) cast on 0xffff is unnecessary, because X4 formatting of the int still gives FFFF. None of these changes behavior.

A test should show that classification is unchanged. For representative lines, it should assert the resulting patternType_t for each: an empty line, a label only, a comment only, a bare opcode, "op r1", "op r1,r2", "op r1,r2,r3", "op r1,r2,5", "op r1,5", "op 5", and a labelled line with a trailing comment. The cases "op r1,r2,r3" and "op r1,r2" matter most. Their registers would also satisfy the immediate classes, so they pin down that the ordering is preserved. A quick check that the MIF output still fills unused addresses with FFFF would cover the formatting change.